For LS9929, LS9935, LS9926 and LS9930 driver chips, preparing the enter-correction parameters ignores whether the gamma-to-1 conversion succeeded. On failure, the red gamma table stays whatever the cloned board already had, yet success is still reported. The method should report failure and log it.

In this branch of GetEnterCorrectionSendParam, the call to Change9929GammaTo1 on scanBoardp is made and its bool result is dropped. The code then reads scanBoardp.RedGammaTable into redGammaTable regardless. If the conversion fails, redGammaTable silently takes the clone's old table, and the method carries on toward reporting success. The caller then probably sends a correction built on the wrong gamma, with nothing pointing to the cause.

I'll assign the result to isSucc. When it is false, I log through SystemLogCtrl.Error in the same "#LD >> ImagequalityEdit >> ..." style the rest of the method appears to use, and return isSucc right away, before redGammaTable is touched. I return early rather than fall back to some default table, because a guessed table would hide the failure just as the current code does. Callers that check the bool result should still be confirmed to handle false here. A test should force Change9929GammaTo1 to return false for one of these four chip types and check that the method returns false and logs the error. It should also check that a successful conversion still yields scanBoardp.RedGammaTable.